The employee screen in the NorlaNor module still pulls its data-access and generated record types from the old Wasp namespaces. It also reads server time through the old WaspTime members, although the shared code has moved to Pelmevia namespaces and CyvaVik. Until this screen follows, it no longer lines up with the rest of the solution. It should compile and behave as before against the new names.

Today the Employees form imports Wasp.DataAccess and Wasp.Generated. When it saves rate history it stamps DateUpdated with WaspTime.Members.GetServerTime(), both when re-inserting an existing history row and when inserting each entry from m_Rates. The data-access and generated types now live under Pelmevia.DataAccess and Pelmevia.Generated, and the time and remote helpers are reached through CyvaVik.Members. Other NorlaNor forms and the PelriNex service are being moved the same way, so this form has to follow or the build breaks. I only swap the two using directives and the two GetServerTime call sites. The logic stays the same: the same key fields, the same RecordStatus values, and the same Insert calls on the shared connection and transaction.

Some references stay as they are: the plain Wasp using, WaspClockUtility, WaspTimeRemoteInterface and WaspLogger. They are not part of this step, though WaspTimeRemoteInterface probably wants a look, since the service now implements CyvaVik.CyvaVikRemoteInterface. Any fully qualified Wasp.DataAccess names elsewhere in this form, such as catch clauses on WtDbException, also need checking. A test should save an employee with rate changes and confirm that the rate history rows still get a server-time DateUpdated.